The percentage calculations for cross-financing and indirect costs carry clutter that makes them harder to read than the arithmetic deserves. There is a second total that only copies the overall cost sum and is used once as a divisor. The results of Math.Round are cast to double although they are already doubles. The same redundant casts turn up in nearby code, in fix registration and in XML node insertion. I want this tidied so the computations read plainly. The output values and formatting written into the XML must stay exactly as they are now.

In this method, kosztyCalosc collects the overall cost total. It then goes into kosztyOgolemSuma as a formatted string. Right after that, the code declares kosztyCalosc2, sets it to zero and adds kosztyCalosc to it. Its only use is as the divisor in the overall cross-financing share, kkp_razem / kosztyCalosc2, which the comment explains with the 6000 / 120000 × 100 example. So it is an alias holding the same value. The reader is left wondering whether it is meant to differ from the real total, and it does not.

I'll drop the copy and divide by kosztyCalosc directly. First I need to be sure nothing reassigns kosztyCalosc between the copy and the division. The copy is taken only once, so any later change to kosztyCalosc would make the two differ. I'll check that stretch of the method before removing it. If kosztyCalosc is untouched there, the quotient is the same, since adding a double to 0 gives that double back. Whatever check decides whether the overall branch runs is not part of this cleanup and stays as it is.

The other item is the (double) casts on Math.Round. Math.Round with a double, a digit count and a MidpointRounding returns a double, so the cast does nothing. It appears on the yearly kkp_razem_proc, the overall kkp_razem_proc, the yearly cprocent and the overall cprocent. Removing it leaves the rounding mode, AwayFromZero, and the two decimal places unchanged. Nearby code has the same pattern. initFix casts new NaNFix(), RemoveCommentsFix() and CommaFix() to FixClass when adding them to fixClasses. The InsertAfter calls cast cloneactivitym to XmlNode. Those are upcasts that convert implicitly, assuming each fix type derives from FixClass and cloneactivitym is an XmlElement, as its use of GetAttribute suggests. I'll remove them in the same pass so the style stays consistent.

I considered keeping a separate divisor variable, perhaps one taken before some adjustment. That would only make sense if the copy were taken at a different point than the total is used, and here it is not. Tidying further, for example pulling the repeated multiply-round-format steps into a helper, would be a bigger change to code that builds financial figures. It is better left for a separate effort.

For tests, the XML values must be identical before and after. I'd feed in a form whose yearly and total costs produce the commented examples: 6000 against 120000 should give 5.00, and 1500 / 10000 should give 15.00. I'd also include a case that hits a midpoint when rounding to two decimals, to confirm AwayFromZero still applies. One more case should cover a year whose Suma is zero, so the yearly branch that checks kp_rok_kkp > 0 still writes its fallback.